Several methods in the Windows-backed storage file manager, and one in a related zip helper, store a value in a local variable only to return it on the next line. This happens in OpenStreamRead, FileExists, DirectoryExists, GetLastWriteTime, GetFileSize, the directory-listing helpers, and the code that opens a zip from a packed file. The extra names make these small methods noisier to read. The wanted outcome is that each of these methods returns the value directly, with exactly the same behaviour, return types and exceptions as today. It is a readability cleanup only.

Right now each of these methods computes a result and assigns it to a local, such as stream, b, result, directories, date, size or ret, then returns that local straight away. The local is never inspected, logged or changed in between. So it adds a line and a name that say nothing. The protected GetDirectories(dirname) helper does this with the array from Directory.GetDirectories. The public listing method does it with the array it builds by trimming rooted_base and the leading and trailing '\\' and '/' from each path. The zip helper does it with the new SharpZipLib.ZipFile built over the stream from fileManager.OpenStreamRead.

The fix is to return each expression directly. I could instead leave the locals in place as spots for debugger breakpoints, but none of them is used that way in the code, and the bodies are short enough to step through anyway. In DirectoryExists I keep the directory_path local. The early-return branch and the path computation stay as they are; only the boolean local goes. In GetFileSize I likewise keep the path computation and only inline the FileInfo length. In GetLastWriteTime the DateTime from File.GetLastWriteTime still converts implicitly to DateTimeOffset at the return, just as it did when it went through var date. Evaluation order and exception behaviour don't change, because each expression was already the last thing evaluated before returning.

No callers need to change, since no signatures move. No new test is strictly needed. Existing tests that cover these storage methods should pass unchanged. If I want to pin anything down, it's that the directory-listing method still returns paths relative to the resolved folder with separators trimmed, and that GetLastWriteTime's converted value matches what File.GetLastWriteTime reports for the same file.